Exported CSV file names use a 12-hour clock with no AM/PM marker. A run at 02:05 and one at 14:05 on the same day, for the same serial number, get the same name, so one file can overwrite the other. File names should use the 24-hour time.

GetExportFileName builds the name from the flow meter's serial number and Date, formatted as "yyyy-MM-dd hh-mm-ss". The "hh" specifier gives the hour on a 12-hour clock, and the format has no AM/PM designator. A 14:05 run therefore becomes "02-05-00", the same as a 02:05 run. The code comment even admits this collision. I could add a "tt" designator instead, but that text depends on culture and makes the names longer. Switching to "HH" keeps the same shape and sorts in time order. The hyphens still keep colons out of the name.

Tests that expect "E2002 2026-03-02 02-05-00.csv" really fixture an afternoon run, so they need to expect "14-05-00". That applies to the directory listing check in ExportEachTo and to the content check that looks for "64.8;" in that file. The morning file "10-20-30" stays the same. A test should pin down the afternoon hour exactly, because that is the case that used to collide.